The static helpers that write raw tokens into PDF content streams have names that say nothing about their job. Calls like DeployAspect, OrderCondition and BatchBuildPlugin on MenuInvoker appear wherever we emit operators, numbers or integers: the content-stream rewriting code, graphics-state serialization, the graphics operator methods, the form appearance builders. Anyone reading that code has to look up each helper to learn that it only writes a string or a list of numbers. I want these helpers to have plain names that state what they write. Every content stream must still come out byte for byte the same.

Today the content-stream rewriting code in this file writes its literal tokens and numbers through MenuInvoker. DeployAspect writes literal text such as "BT\n", "Tf\n", "\nEMC\n", "q\n" and "Q\n". OrderCondition writes arrays of doubles: the font size, the six Tm components, and slices of doubleOperands with a start index and a count. BatchBuildPlugin writes integer arrays, used here only for the text rendering mode. The code works. The problem is readability. In the block that restores graphics state after an OCG section, and in WriteGraphicsState, each line makes the reader guess what the call emits. The same calls are spread across the graphics operator methods in Mivoza.Pdf.Graphics and the list field appearance code in Mivoza.Pdf.Forms.

I plan a straight rename of the holder class and its three methods to names that describe the output: a token writer with WriteString, WriteNumbers and WriteInteger. I considered a lighter option that keeps MenuInvoker and adds well-named forwarding methods beside the old ones. That leaves two spellings of the same operation, and the confusing names never go away. I also considered wrapping the stream in a writer object with instance methods. That would change every call site's shape and the way _contentBuffer and the graphics InternalStream are passed, which is more churn than the problem needs. A rename keeps every argument and every call in the same order, so emitted bytes should not change. Any call site I miss fails to compile.

I need to keep the overloads separate. WriteNumbers must keep both forms: the one taking only an array, and the one taking an array plus start and count, used for doubleOperands with start 1 and count (int)doubleOperands[0]. Several calls in this file cast _contentBuffer to System.IO.Stream explicitly before the number writer. That probably resolves an overload choice, so I will keep the casts rather than tidy them and risk binding to a different overload. WriteInteger keeps taking a long array even though only one value is passed. Changing its signature is a separate decision. The inline image path, where "\nBI\n" and "\nID" are written around OpenPath, keeps its order exactly.

The rename touches every file that calls these helpers, not only this one. That includes the transform and line-width helpers that write "cm\n" and "w\n", the fill and marked-content operators such as "b ", "B* ", " BDC ", " BMC ", and the list box appearance that writes "/Tx BMC\n" and "Td\n". Further callers probably exist, and the compiler will list them. I still need to check whether MenuInvoker is visible outside the assembly. If it is public, external code would break, and I would have to decide whether to keep an obsolete shim.

I will leave the other unclear names alone for now: ContextType.ShowActivator, the OrderCondition property on graphics, PdfContentStreamOperator.RebuildForm, CloneDevice and UpdateBuilder. Renaming them in the same pass would blur the review. Each deserves its own change.

Tests should pin down the output bytes rather than the names. Good cases are a content stream with optional content that forces the restore path, with a pending text block that re-emits BT, Tf, Tr and Tm. Another is an inline image inside an OCG section. Another is the graphics-state serializer that wraps Tf, Tr and Tm in BT/ET. The fixed-width number formatting and the newline placement must match what the code produced before, since any drift there would show up as changed PDF output.